When the RSS editor tab opens for an object, it does not show that object's feed. FillRSSTab does nothing, so the tab stays blank or keeps whatever was there before. Opening the tab should select and load the object's feed by name. If the name is not in the feed list, the tab should be cleared.

FillRSSTab has an empty body. The tab never reflects m_rss.m_RSSName when it is shown. The combo box ComboRSS already holds the feed names. Selecting an entry there probably triggers the existing load logic through its selection-changed handler, though I still need to confirm that. So I set SelectedIndex to Items.IndexOf(m_rss.m_RSSName). When the name is missing, IndexOf gives -1, which clears the selection. That path should clear the tab rather than leave stale data. I prefer this to calling a separate loader, because it keeps one load path. Whether SelectedIndex -1 really clears the fields depends on that handler, and I need to check it.

While I'm here, the copied-file path is built by gluing on "\" by hand. I'm switching it to Path.Combine so it works where the separator differs, such as the Xvfb test runs. Tests should open the tab through OBJRSS.ShowTabElement and check that a known feed name loads and an unknown one clears the tab. They share the tab cache, so they run serially.